In the X-axis label layout code, the pixel gap between neighbouring labels is held in a local called `value`. That name reads like a data value and not a distance, so the placement arithmetic is harder to follow. The variable should be named for what it holds. Label positions and text must not change.

The X-scale builder computes Work.Width * step / CountX as a float. The comment above it explains this as the pixel spacing between labels. The result is stored in `value` and then multiplied by i to offset each ScaleX from Pt1.X. The labels themselves show StartX + i * step, so "value" is easy to mix up with those label values. That is the only problem here. No behaviour is wrong.

I'm renaming the local to `spacing`, which matches the comment, and updating its one use inside the loop. The name `step` is already taken by the sample interval, so spacing keeps the two ideas apart. The variable is local to this block, so probably nothing else refers to it, though a quick search is cheap. No test is needed beyond an existing one, if there is one, that checks the label coordinates stay the same.